The building interaction menu class is hard to read and risky to change. Its locals have meaningless names like `num`, `i2`, `num4`, `text2`, `gameObject2` and `obj`, and the option-row position (x of 33, starting y of 96) is repeated as bare numbers in about a dozen `AddOption` calls. I want the class cleaned up so each name says what it holds and the row origin is defined in one place. Menu behaviour must not change at all: the same options, in the same order, at the same positions, with the same container and border sizing.

The class builds a vertical list of options in the method that opens the menu. It first adds quest-completion entries by looping over `activeQuests` with an index called `num`. It then places each option through `AddOption` with a position of `new Vector2(33f, -96f - (float)i2 * num4)`, where `i2` is the running row index and `num4` is 64. After placing the rows it uses `i2` again to grow the container, via a local named `obj`, and to size both border images once `i2` is more than four. `AddOption` calls its prefab choice `gameObject` and the pooled instance `gameObject2`. `SendAllYouCan` keeps the worker count in `num`, and `ShowQuestInfo` holds the character name and line key in `text` and `text2`.

None of this is broken, but it is hard to follow. `i2` carries the layout from placing the rows to sizing the container. Anyone changing one has to spot that the two are coupled. The pair 33f and -96f shows up in every branch: normal options, upgrade, the crew-shortage messages, send-worker actions, demolish and cancel. If you move the first row, you have to edit all of them and hope you found every one. The name `obj` is also used for the `RectTransform` and, in another method, as the parameter of the `CreateCustomer` callback, which is confusing when you search for it.

I will rename locals to say what they hold. The names become `questIndex`, `optionIndex`, `optionSpacing`, `containerRect`, `optionTemplate`, `optionObject`, `workersSent`, `charName`, `lineKey`, `targetTile` and `customer` for the pool callback parameter. The `text2` copy of `key` before the portrait switch goes away, and the switch reads `key` directly. For the row origin I will add two class-level constants for x and y. I store y as the positive 96 and write the expression as `-BASE_OPTION_Y - optionIndex * optionSpacing`, so the sign stays visible where the layout is computed. I could pull the whole `new Vector2(...)` into a helper, but every call site also passes the index as a third argument, and some use `optionIndex++` inline while others increment after the call. A helper would change how those increments read. Named constants keep each call's structure exactly as it is.

The numbers must match exactly. The x constant has to be 33f and the y constant 96f, positive, or every row shifts. I am dropping the explicit `(float)` casts. That is fine because int times float already promotes to float, and `64f * (optionIndex - 4)` stays a float too. Inline post-increment and separate `optionIndex++` statements must stay where they are. The count that drives sizing is the index after the demolish row but before the final cancel row, which is placed without incrementing. I am not touching the border literals 270 and 64, the `> 4` threshold, or the uvRect height of `optionIndex + 1`. The captured `qIdx = questIndex` copies inside the switch cases must stay as per-iteration locals so each delegate keeps its own index.

This is limited to one file. The two constants need declaring at class scope alongside the existing fields. I should check they don't clash with any existing member names, and a quick search should confirm nothing else refers to these locals.

A test, or a careful manual pass, should check that the renamed menu behaves the same. Option anchored positions should follow x 33 and y of -96 minus 64 per row for both the operable and short-crew paths. Menus with more than four options should get the same container height and border sizes as before. Quest completion delegates should still fire with the right index when there are several active quests. The tutorial "ash" line should still appear through `ShowQuestInfo`.